A sentence's boolean result, read through CBoolean.Value, does not reflect the properties it tests. It should be true when any tested property holds a value, and for an And sentence only when every tested property does. Conditions built on these sentences depend on this.

Today Value just casts Response to Boolean, so the answer has nothing to do with the complements the sentence collects. When the verb is Have, one complement is added per property, built straight from prop.Have_Value. Have_Value now looks like a plain bool. I want each complement to carry it as text, "True" or "False", by passing Have_Value.ToString(). The complement's Name then probably holds that text, and I can compare it with bool.TrueString.

Value becomes a virtual property that returns true when any complement's name is TrueString. That fits the base "or-like" sense. And then overrides it with All, which is cleaner than branching on the sentence type inside the base class. When the verb is not Have, no complements are added, so the base Value gives false.

Tests should cover several cases:
- one property with a value and one without: the base gives true and And gives false
- all properties with values: And gives true
- a non-Have verb: the base gives false